Several bugs in unit handling make play go wrong. The end-turn button flashes while some player units can still move, because one long wait can outweigh units that are free. A low house between shooter and target fails to block a shot. A routed unit with nowhere to go takes an extra hit that nobody rolled. AI infantry near an open victory point can be pulled toward a far garrison. On large maps, routed units do not retreat properly. Each of these should behave as the rules intend, without phantom hits or thrown errors.

The end-turn flash in Unit adds up turnsToWaitUntilNextMove across every player unit and flashes once that sum is at least the number of units. A sum is the wrong measure. One unit waiting three turns beside two free units gives 3 against 3, so the button flashes while two units could still move. What the flash really asks is whether any unit can still be offered move tiles. So I will count the units that truly have to wait, and compare that count against the same number of units. I will use turnsToWaitUntilNextMove minus extraMoves greater than zero, the same test GameManager uses before moving an AI unit. A unit with spare extra moves is not blocked. The comparison with iUnitsThatHaveMoved stays as it is. A test should give one unit a wait as long as the whole French roster, move another unit, and check that bEndTurnFlash is false.

The line-of-sight raycast starts 0.5 above the shooter. Its direction, though, is the target minus the shooter plus another 0.5 upward, so the ray climbs over the distance. It can clear a house whose roof sits only a little above 0.5. The fix is to use the plain centre-to-centre vector as the direction. The ray then runs level at 0.5 and ends 0.5 above the target, and the cast length stays the same. The scenery test should run twice: once with a full-height house, and once with the house sunk until its top is just above 0.5. The sunk case is the one the rising ray misses.

In the fire routine, the catch block starts the Hit coroutine and shows a yellow "Hit!" message whenever anything throws. That hands out damage nobody rolled. It fires, among other cases, when a routed target cannot find a tile and the retreat code throws. I will keep the logging and drop the hit. A test should fill every tile as occupied, force a rout, and check that the target stays put with two turns to wait and strength unchanged at 2.

The retreat routine itself needs work in two places. It always calls GenerateMoveTiles, even on large maps, where GenerateMoveTilesLargeMap is probably the generator that fits the grid. So I will branch on oGameManager.bLargeMap for both the player-faction and the AI-faction paths. It also seeds destinationTile with new GameObject(). That leaves a stray empty object in the scene each time, and when no tile qualifies the later GetComponent<EligibleTile>() comes back null and throws. Starting it as null and checking for null before the distance comparison lets the unit simply stay. The same empty-object seeding appears in GameManager and AIPlayer, and those spots should be changed to null as well. A large-map test should place two cavalry side by side, force a rout, and check that the target leaves its hex and ends up more than 2 away from the shooter.

In the AI objective code, garrisonRange is measured to victoryPointCollection[0] rather than to garrisonCollection[0]. So both range conditions end up testing the same distance, and a far garrison counts as near. I will measure it to the garrison. A test should open a victory point close to an infantry unit, mark a distant tile as a garrison, run AIFactor2, and check that AIMovementObjective is the victory point.

I still need to look at whether indexing garrisonCollection[0] can happen when that array is empty. The length check comes in the condition after the distance line, so computing the range first could throw. If it does, the range should move inside a guard.